The LOD panel user control, like several other places in the app, uses one-letter or vague names that make the code hard to follow. The parameter of setLod is just "l". The pair of helpers that read and write the selected scale-multiplier radio button are called getValue and setValue, which doesn't say which value they handle. I'd like these renamed so they state what they hold, for example the LOD and the scale multiplier. Behaviour must stay exactly the same, including how notes and the scale choice round-trip.

In the LOD panel control, building a Lod object fills ScaleMult from getValue(). That method returns the Text of the first checked radio button in gbScaleMult, or an empty string when none is checked. setLod(CarProjectModel.Lod l) copies FBXName, KN5Name, the three checkboxes and the notes into the controls, turning "||" back into line breaks, then calls setValue(l.ScaleMult). setValue checks the button whose Text matches and leaves the current choice alone when nothing matches. The names getValue and setValue are the real problem, because the control holds several values and only the scale group is meant. "l" is also easy to misread as "1", and that matters in a method that deals with the "1" scale choice.

I'll rename the helpers to getScaleMult and setScaleMult, which match the ScaleMult property they feed, and rename the parameter to lod. The helpers are private, so only their callers inside this class need updating. The public setLod signature keeps its name and type. Only the parameter name changes, so callers are unaffected unless someone passes it as a named argument, which is probably nobody, but I'll search to be sure. The bodies stay the same. That includes the existing quirk that Notes must not be null, since Replace is called on them. Fixing that would be a behaviour change, so I leave it out of this rename.

The same cleanup applies elsewhere in the project. Loop variables named l over carProjectModel.Lods become lod. The open-project dialog variables o and c become dialog and result. TSmenu in loadRecentMenu becomes menuItem. The batch-file name string s becomes batchFileName. A test only has to confirm that nothing changed: setting a Lod and reading it back gives the same fields, ScaleMult included, and notes with line breaks still round-trip through "||".